Several local variables in the Android screens have vague or misspelled names. In the about fragment, `linkinButton` misspells LinkedIn and `minValue` says nothing about what it tracks. Other screens have similar problems, such as `btn`, `question` for an attendance checkbox, and `label` for a layout. I want these names to describe what they hold so the code reads clearly. Behaviour, resource IDs and layouts must stay exactly as they are.

In this file, `linkinButton` is the LinkedIn button taken from `Resource.Id.aboutLinkinBtn`. Its click handler opens `contact_linkedin` only if the value is non-empty and starts with "http". `minValue` tracks the lowest `priority` during the linear scan over `sponsorsList`. That scan starts from index 1, resets `bannerIndex`, and uses a strict less-than so ties keep the earlier index. I'm renaming the two locals to `linkedInButton` and `minPriority`. I'm leaving the resource ID `aboutLinkinBtn` alone even though it is also misspelled. It is referenced from the layout XML and probably from generated resource code, so renaming it would spread well past a local cleanup. The comparison, the reset of `bannerIndex` and the tie behaviour stay exactly as they are.

The same kind of cleanup applies in the other screens. There `btn` becomes `btnAccept`, `question` becomes `attendanceCheckBox` (still bound to `Resource.Id.Question`), `label` becomes `headerLayout`, `ListViewConference` becomes `conferenceListView`, and the field `descriptionText` becomes `descriptionWebView`, since it holds a WebView. Each rename has to cover every use, including the lambda bodies and the event subscriptions. Otherwise the build fails, which is the main safety net here. The field rename probably needs a search of the whole class. No new tests are needed because behaviour doesn't change. Existing checks should still show that the sponsor with the lowest priority is picked, with ties going to the earliest one, and that the LinkedIn button only opens http links.